When a layout quest request fails server-side validation, the client never hears about it. This is the case, for example, when the server only answers after its 20-second time-out. Buying quest items or moving to the next layout then leaves the caller's promise pending forever, and the UI waits with no way to recover. Several other failure paths dereference the server response's error message, so a failure that arrives with no server response throws instead of rejecting cleanly. Every validated request should settle with a rejection on failure, carrying the server's error text when there is one.

Most response handlers in this communication class call ResponseHandlingService.ValidateResponse and, on failure, reject the promise with an exception built from response.ServerResponse.ErrorMessage. The comments in the register-push-token handler and the generic validate-and-resolve lambda near the bottom state the assumption outright: ServerResponse is non-null whenever validation fails. InternalProcessBuyQuestItems and InternalProcessLayoutTransition are worse. Their comments admit that on a validation failure they simply return, so the promise is neither resolved nor rejected.

The stuck quest flow comes from those two silent returns. When a request times out, the caller of RequestBuyQuestItems or RequestLayoutTransition waits on a promise that can never complete. The null assumption is the second problem. A time-out or transport failure probably produces a Response with no ServerResponse. If that is true, the handlers that do reject would throw a NullReferenceException while building the message. That exception escapes the callback and the promise again never settles. So adding rejections to the two silent handlers is not enough on its own. I also have to make the message building tolerate a missing ServerResponse, everywhere it happens in this file.

For the null handling I'll use an inline `response.ServerResponse == null ? null : response.ServerResponse.ErrorMessage` rather than the `?.` operator. That matches the plain style of the file and doesn't depend on which C# language level the Unity project compiles with. I could add a small helper that extracts the error text, but the pattern is used in only a handful of places, and an inline check keeps each handler self-contained. String concatenation with null yields the prefix alone, and string.Format renders a null argument as empty. So "Could not approve friend " and "Could not claim friend prize e:" still read sensibly without an error. In the push-token case the exception message itself becomes null, which Exception accepts.

The two quest handlers take an IPromise rather than a Promise. In the places I'm changing, Reject is only ever called on the concrete Promise type, so I'll cast with `as Promise<...>` and call Reject with messages in the same style as the friend handlers: "Could not buy quest items " and "Could not move to the next layout ". The cast is an edge case. If a caller ever passed some other IPromise implementation, the `as` would yield null and the Reject call would throw. I should check how these handlers are wired up and confirm they always receive a Promise<T>. The claim-friend-prize handler uses StrangePromiseApi's ReportFail, and I'll keep that API and only guard the message.

I'm leaving the success paths, the ValidateResponse arguments (including FailedResponseRecoveryType.FullStateOrReconnect in the generic path), and whatever recovery ValidateResponse itself triggers as they are. Validation still decides what counts as a failure. The handlers just report it reliably. Other response handlers in the file that I'm not touching may still dereference ServerResponse on failure, and they deserve a later sweep.

A test should boot the game with a NewLayout quest in CurrentQuests and mark the cutscene as seen. It should wait for the mediator queue to drain, then set the mock server response delay above the 20-second time-out. It should then assert that both RequestBuyQuestItems and RequestLayoutTransition settle as failures rather than staying pending. That pins down both the new rejections and the null-safe message path, because a timed-out response is exactly the case that probably lacks a ServerResponse.